When more than one engine log lives in a single process, each one guards the day's log file with its own lock. Two of them can then open and append to the same file at once, which can interleave or fail writes. Writes to the day's file from every log in the process should be serialized.

Right now FileEngineLog holds a private instance Lock named _gate, and Write builds the file path from paths.Logs plus the date, formats the line, and then takes that lock around the try block that writes. The lock only orders writes that go through the same instance. Any two instances in a process built over the same paths compute the same gartevia-yyyy-MM-dd.log file for a given day and so share it, but they lock on different objects. Their opens and appends can overlap.

The simplest fix is to make the gate static so every instance shares it. I'll add a comment explaining why. A per-path lock table would be finer-grained but adds bookkeeping for little gain, since log writes are short. The _ready flag stays per instance, which is probably fine, because it is only ever read and written inside the shared lock. A test should create two logs over the same paths, write from both concurrently, and check that every line arrives whole.